Several methods in PaymentSender, and in the code around it, put a call's result into a local variable and return that variable on the next line. The extra temporary only adds noise. These should return the expression directly so the methods read more cleanly, with no change in behavior.

Right now GetItemToSend and GetItemToSendInner in PaymentSender each await _mediator.Send with a GeveldeNixToSend request, store the resulting Payment in a local called payment, and return it. The local is never read or changed in between, so it adds nothing. The same pattern shows up elsewhere: the base sender's try block around SendItemInnerAsync, the JSON deserialization in PaymentVariablesProxy, UniqueIdGenerator's id computation, and two methods in LogsFactory. I'll rewrite all of them to return the expression directly so the cleanup is consistent and doesn't happen one file at a time.

I'm keeping the await and the async signatures rather than returning the Task straight through. Doing that would change how exceptions surface, and in the base sender the finally block has to run after the await completes. Behavior should stay exactly the same. The existing tests for these senders are probably enough, as long as they still check that the Payment the mediator returns is the one passed back.